The buildings menu and the code around it refer to core types by short, meaningless names. The building entry view, the fog-of-war mask image, the base configuration data with its nested slot and section types, the math helper and the task/coroutine helper all have names that say nothing about what they are. Reading or changing the buildings screen means constantly looking up what each name stands for. These types should carry descriptive names wherever they are used, with the screen behaving exactly as it does today.

In the buildings menu class, KPA, the serialized prefab field I is typed ONA, and so is every building view it creates, stores in the SlotToBuildingView dictionary and hands out through AF. JA is typed XNA and gets Init'd with the current base section. Slot and section data come from nested types on DSA: BuildingSlotClientData when building views are created, and BaseSectionData when the next-unlock label and the section mask are updated. The impact-point clamping calls BXF.CA, and the highlight and reveal animations use ULA.LA and ULA.Current.XA. None of these names tells a reader what it is. That is the whole problem. The behavior is fine, but the code is hard to follow.

Each type's role is clear from how it is used, so I plan to give it a name that says it. ONA is the per-building entry widget with tooltips, flashing and indicators, so it becomes BuildingEntryGUI. XNA is the fog-of-war mask image and becomes FOWMaskImage. DSA holds base configuration, with slot, section and building-animation entries, so it becomes BaseConfigurationData. BXF holds remap and intersection math and becomes MathMx. ULA drives timed tweens and a current-task cleanup hook, so it becomes TaskObject. Other files that touch the same helpers pick up more names in the same pass: MQF becomes ChameleonUtil, TLF becomes Service, SLA becomes TaskTag, FAF becomes PoolManager, TDF becomes MyText, KUF becomes ServerConnection, and DSA.LSA becomes BaseConfigurationData.BuildingAnimation.

I am doing a straight rename rather than adding aliases or wrapper types with the new names. A using-alias would have to be repeated in every file, and a wrapper would create two names for one thing, which is the confusion I am trying to remove. Renaming the declarations and every reference keeps a single name per type. Method names like CA, LA, XA and JA stay as they are for now. That keeps this step mechanical and easy to review, and the members can be renamed separately.

The main edge case is Unity serialization. The fields I and JA keep their field names and only change type, so serialized references on the prefab probably survive as long as the script assets keep their identity. For the MonoBehaviour renames, such as ONA to BuildingEntryGUI, Unity usually expects the script file name to match the class name. I still need to check how those script files are named and that their meta GUIDs are kept, otherwise prefab references to the component could break. The generic SlotToBuildingView, which derives from RXF<string, BuildingEntryGUI>, also needs its serialized data to keep loading.

Everything else has to move together so the project keeps compiling. That means the ONA declaration itself, every caller of BXF, ULA and MQF in the tutorial, floating-label and titan code, and any classes that derive from TLF. Further files that reference these types will change too, and I will let the compiler find the ones I miss. Nothing here is reflected on by string name as far as I know, but that still needs a look.

There is no new logic to test. The useful check is that the project builds, and that opening the buildings screen still creates one entry per slot. The highlight shrink and reveal animations should still run, the impact-point clamping should give the same results, and the fog mask should initialize from the right section. A prefab or scene load check should confirm that the I and JA references and the slot dictionary still deserialize.